The test double for a caller-ended profiling in ProfileUnitTests is called ProfilingInstance. In test code under the JetBrains namespaces, which also import the JetBrains.ProfilingInstance namespace, that simple name is ambiguous. Rename the double so the new host tests can name it directly.

Today ProfilingInstance implements IMeasureProfilingInstance and keeps a list of IProfilerResultsHandler. ProcessProfilingInstance derives from it: it starts a program from a configuration and its environment, and the program's exit ends the profiling. The new performance host tests live in a namespace under JetBrains, and they also import JetBrains.ProfilingInstance. There, the bare name ProfilingInstance probably resolves to that namespace rather than to our class. Writing the full name or adding an alias at every use would work, but it is clumsy. Renaming the class to MeasureProfilingInstance removes the clash and matches the interface it implements.

ProcessProfilingInstance's base has to change to the new name. Any other references to ProfilingInstance in the test projects still need a look so nothing breaks. Behaviour stays exactly the same. Enough test coverage is that the host tests compile and run with the Shell factory creating and collecting MeasureProfilingInstance objects.